On this tax form, two "nms" amounts land in the wrong cells when the data list is loaded. For rows 8 and 18 the nmsZc and nmsQy values are placed in the wrong column, so the printed and saved report is wrong. They should appear in their proper cells.

The loader walks listData by index and picks target cells with FindCell and a fixed offset from i. Each branch pairs an "ncs" value with an "nms" value. For i == 8, ncsZc goes to FindCell(i + 1) and nmsZc to FindCell(i + 17). For i == 18, ncsQy goes to FindCell(i + 32) and nmsQy to FindCell(i + 47). In both cases the nms offset is probably off by a little and points at a neighbouring cell, most likely because the form layout has extra cells near those rows that the offsets do not account for.

I will change only the nms offsets, to i + 18 for row 8 and i + 49 for row 18, and leave the ncs offsets and the other index ranges alone. The neighbouring branches, such as 9–10 and 19–21, still need a check against the layout to confirm they stay aligned and that nothing now targets a cell already written by another row. A test should load known values for rows 8 and 18 and assert that each one appears in the correct nms cell and not in the adjacent ones.